XNL/XCMP message types have moved out of the device-connectors namespace into the shared GALVETIX.Swift.Messages.XnlXcmp namespace. This file, and others that use those types, no longer compile against the new layout. They need to resolve the relocated types again so the device connectors build.

This file already imports several GALVETIX.Swift.Messages.XnlXcmp.Messages sub-namespaces, including XCMP.DeviceOperation, XCMP.Signaling and NSCP.DeviceDiscovery. It also still imports GALVETIX.Swift.DeviceConnectors.XnlXcmp. Some types that used to sit at the root of the XnlXcmp namespace, probably base message or header types, now live at GALVETIX.Swift.Messages.XnlXcmp itself. Nothing here imports that root namespace, so those references no longer resolve. The fix is to import the new root namespace and keep the connector one, because connector-side XnlXcmp types still live there. I could fully qualify each use instead, but the other files in this move use imports, so I'll match that style.

Many other files need the same edit. Some also swap their old DeviceConnectors.XnlXcmp.Messages.* imports for the Messages.XnlXcmp.* paths. I should check for ambiguous names between the two XnlXcmp namespaces. A clean build of the project is the real test here.